The routines that pull the notary's name, the loan principal and the mortgagee out of free-text legal reports crash when the text has no expected marker. Examples are a missing comma after "autorizada por", no "Fecha", no line break after "Principal: ", no "PESETAS", or a "de capital" that comes before "hipotecada por". Each case ends in an out-of-range exception, so the whole report fails over one odd record. A missing marker should instead yield a best-effort or empty value. Lowercase forms like "el notario" or "Préstamo de" should match the same way the surrounding tests already do.

Every extractor here works the same way. It finds a start label, finds an end marker with IndexOf, and calls Substring(iCorteIni, iCorteFin - iCorteIni). Nothing checks for the -1 that IndexOf returns when a marker is absent. So a missing end marker gives a negative length, or an end before the start, and Substring throws. The " de " check in the notary block fails in a quieter way. When " de " is absent, -1 is still less than iCorteFin, so iCorteFin becomes -1 and the next Substring throws. The same happens in the fallback path. When the end falls back to absolute index 35, or stays at -1 for short text, it can land before iCorteIni.

I don't want to restructure these parsers. The plan is to clamp each end marker where it is computed. If a comma, "Fecha" or newline is missing, the segment runs to pText.Length. That matches what a reader would expect: the name or amount is simply the rest of the text. For the 35-character fallback, an end before the start becomes iCorteIni + 35, capped by the text length. That keeps the old "about 35 characters" intent, measured from the real start. After that cut, a result longer than 35 characters is trimmed at its last " el ". It should only be trimmed when " el " is actually present, because LastIndexOf returning -1 would throw.

The "el Notario " branch has two faults. Its test is case-insensitive, but its lookup is case-sensitive. With "el notario " in the text, the lookup returns -1 and the start lands at offset 10, the label length minus one. I'll make the lookup use CurrentCultureIgnoreCase too. The end also defaults to 0 when " de " is missing, which can never be a valid end. It should default to res.Length. "préstamo de " gets the same case-insensitive treatment. The index is still valid in pText because the newline replacement is one-for-one, and the label length doesn't change with case.

In the pesetas fallback, a missing "PESETAS" currently gives -1 plus the word length as the end. I'll set the end to iCorteIni instead, so the result is an empty string rather than a crash or a stray fragment. In the mortgagee block, the end is the first "de capital" anywhere in the text, not the first one after the start. I'll search from iCorteIni and only cut when the end is past the start. Otherwise res keeps its earlier value, probably empty. In the "Población y notario:" block, I need to recheck the comma-versus-period choice. If the period position is -1 and a comma exists, the comma should win instead of falling through to a Substring with -1. Once iCorteFin is set to the text length when "Fecha" is missing, the existing iCorteFin != -1 guard there is redundant but harmless.

Some of the ends I'm changing feed Substring calls further down that I still need to read. That applies to the no-comma, no-"el día " case in the "autorizada por" path. I need to confirm that pText.Length is a sane end for the "Notario" skipping that follows. I should also check whether callers treat an empty result differently from an exception. Some may currently catch the exception and fall back to something else.

Tests should cover each missing-marker input:
- "autorizada por" with no comma and with no "el día ".
- "Población y notario:" with no "Fecha", and with a comma but no period.
- "Principal: " at the very end of the text.
- A loan with neither EUROS nor PESETAS.
- "de capital" placed before "hipotecada por".
- A notary name with no " de " after it.
- Short text where the 35 fallback falls before the start.
- A long cut with no " el ".
- Lowercase "el notario " and "Préstamo de ".

Each should return without throwing, and the cases with data should return the expected substring.